The text component no longer builds against the rest of the UI code. The localization registry and other callers now refer to the component, and to its key, text, time and style members, under different names than the ones it declares. The font helper types it uses have also renamed their members. On top of that, fading a text means copying its color, changing alpha and writing it back at every call site. I want the component to match the names its callers and the font types expect, with no change to how text is laid out, and with a simple way to read and set only its opacity.

Today the component is declared as `MyText`, a sealed `MaskableGraphic` that also implements `ILayoutElement`. It exposes its localization data as `Localization` and sets keys through a family of `SetKey` overloads taking a string, settings, an argument, a number, or a whole `EQF`. `SetRawText` routes through `SetKey("$", argument)`, and `SetTime` handles durations. The style properties are `Text`, `Font`, `FontSize`, `Alignment`, `FittingMode`, the outline and shadow values, and so on. The mesh code calls into the font types as `YDF.UA`, `font.GA`, `fontData.DA`, `fontData.LA`, `fontData.SA`, `characterData.AA` and `font.OA`.

The build fails for two reasons. First, the localization registry holds its list of on-screen texts as `TDF` and registers and rebuilds them by that type, so the class has to be called `TDF`. Callers use the short member names as well: `VF` for the key overloads, `YI` for raw text, `AI` for time, `GI` for the localization data, and matching names for each property. Second, the font side now exposes `Acquire`, `Baseline`, `AddCharacters`, `TryGetGlyph`, `Advance`, `AspectRatio` and `GetAdvance`, so every call in the mesh building, width measuring and character-request paths has to follow those names. As far as I can tell the behaviour of those calls is the same and only the names differ, but I still need to check that, especially that `TryGetGlyph` keeps the out-parameter shape `LA` had.

I'll rename the members in place and not keep the old names as forwarding wrappers. Keeping both sets would double the public surface of a sealed class for no gain, and new code would be left unsure which name to use. Inside the class, mesh population reads the properties rather than the fields in a few places, such as `FittingMode` in the wrap-mode choice and the best-fit branches, and `Alignment` in the `MyTextUtils.AlignOrigin` calls. I'll keep those as property reads under the new names (`OF`, `TF`) so the layout logic stays exactly as it is. `MyTextUtils` keeps its name.

For opacity I'll add one float property, `KJ`. Its getter returns `color.a`. Its setter copies `color`, changes `a` and assigns the copy back. `Color` is a struct, so writing `color.a` directly is not possible, and going through the `color` setter lets the base graphic mark itself dirty the usual way. The value is not clamped, so values outside the range 0 to 1 are passed through unchanged. I won't add clamping. Whether setting the same alpha again triggers a redraw depends on the base `color` setter, and I'll check that if fades run every frame.

Other things need to move with this. Because this is a MonoBehaviour, Unity ties the class name to the script's file name, so the file probably needs renaming to match, while keeping the same asset GUID so scenes and prefabs still find the component. The serialized private fields keep their names, so stored data and animation curves that bind to them should survive. Editor scripts and any other code that still uses `MyText`, `SetKey` or `Text` will need updating too. `SetRawText` becoming `YI` still relies on the `"$"` key, which the registry maps to `"{0}"` unless a server text for `"$"` overrides it.

A test should confirm that the project compiles, that a text registered with the localization registry rebuilds when the language changes, and that `YI` shows its argument verbatim. It should also check that setting `KJ` changes only alpha and leaves the RGB values intact. Finally, single-line and multiline best-fit layouts should produce the same vertices as before for a fixed font and rect.